In the visitor calendar's schedule-building code, two names mislead readers. The helper that decides whether an invited or seen visitor counts as known is called "Exact". Nothing about it is exact: it marks a visitor known only when dialogue evidence exists. The local that holds the daily-caravan plugin instance is called "unity", which says nothing about what it is. Both names, and the comments that mention the helper, should say what the code actually does, so the known-visitor logic is easier to follow. Behaviour must stay exactly the same.

The schedule builder fills several parts of the schedule. It maps researcher and blacksmith discoveries into `s.Known` and copies the four weekly guest slots into `s.Invitations`. It also gathers history and arrivals. It then decides which actors are known. Actors seen in history days or in `s.Arrived` go through `Fallback`. That function marks fixed-day actors and the blacksmith as known outright and hands everything else to `Exact`. The invitation slots are cast back to `SuperFantasyKingdom.Actors` and sent straight to `Exact`. The comments already explain that invited visitors "need dialogue evidence through Exact". So the name alone tells a reader nothing, and the comment has to carry the meaning. I want the function name itself to state the rule: a visitor is known by dialogue.

I'm choosing `KnownByDialogue`. It reads naturally at both call sites, as in "Fallback, or else KnownByDialogue". It also matches how the comments already describe the purpose. I considered a name like `CheckDialogue`, but it loses the sense that the function is what adds actors to `Known`. Keeping the comments and changing only the word in them is less churn than rewriting them. The guard inside the function stays untouched. It returns early for actor 0, for actors already known, for fixed-day actors and for `ActorConsortCrumpet`.

There are three places to update. The declaration and the call inside `Fallback` change. So does the `foreach` over `s.Invitations`. Two comments also name the helper. One is above the weekly slot assignments, which says the ints are cast back "in the Exact loop". The other is in the block about history and arrivals. A leftover "Exact" in a comment would be confusing once the function is gone. The function is `static` and has no access modifier, so it is private to the class. Probably nothing outside this file calls it, but I'll grep the project to be sure before renaming.

In the caravan decision method, the local `unity` holds `plugin.Instance`, the BepInEx plugin object. It is used to get the type and to read the `scene`, `day` and `Visit` fields by reflection. `instance` describes it better. I'll rename every use in that method: the `GetType()` call and the three `GetValue` calls. The surrounding checks stay identical. These are the `PluginInfos` lookup, the null-instance check, the `ReferenceEquals` against `GameDataManager.Instance`, and the `Equals(current, day)` comparison that returns `CaravanDecision.Unavailable`.

There are no behavioural edge cases, because this is purely a rename. One detail is worth confirming. The invitation loop iterates `int` and casts to `Actors`. The rename must not disturb that cast, or the overload would change. No reflection or string-based lookup appears to target "Exact" or "unity" by name. These are a method and a local, so such a lookup is unlikely, but the grep will cover it.

For verification, the existing tests around schedule building should pass unchanged. A useful regression test builds a schedule with an invited actor that has dialogue evidence, one without, a fixed-day actor, and the blacksmith in history. It then asserts that the resulting `Known` set is identical before and after the rename. For the caravan path, a test should confirm that a mismatched day still yields `Unavailable`.